In the scene setup, the call to AreaOfEffectRenderer(modes) is the only one of its neighbouring setup calls with no explanatory comment. A reader cannot tell what it builds or how it relates to the display modes. A short comment is wanted so the setup stays readable and consistent.

The setup sequence in Scenes registers the SGVS materials, then calls StatusDisplayPrefab, AreaOfEffectRenderer(modes) and MovementTrailPrefab before adding VEMouseUI to the camera. The two prefab calls each carry a trailing comment saying what they produce: the icon row placed by StatusIndicator, and the trail of compared positions. AreaOfEffectRenderer has none, even though it is the one call that takes the display modes. Someone scanning the list has to jump into it to learn that it wires up the display modes' area-of-effect renderer, probably the AOERenderer type.

I'll add a trailing comment in the same style as its neighbours, noting that it is the display modes' area-of-effect renderer and naming AOERenderer so the name can be searched. I'm not renaming the method or changing its signature, because that would touch callers for no behavioural gain. Nothing else has to change. The call, its argument and the order of setup stay exactly the same, so no test is needed beyond the existing build.